The test methods in the tests class carry numbered prefixes from job1 to job6 in front of otherwise descriptive names. Those numbers say nothing about the behaviour being checked. They suggest an order the tests don't depend on, and they clutter the test runner's output. The tests should be named only for the behaviour they check, such as the saved schedule showing the next show without a server. Their contents stay exactly as they are.

Each [Fact] method in the tests class starts with a jobN_ prefix, running job1 through job6, and then a readable description. Examples are job1_saved_schedule_shows_the_next_show_without_server and job5_sync_downloads_a_new_schedule_and_survives_a_bad_answer. The prefix only numbers the tests. It probably matches some earlier task list rather than anything in the code under test. xUnit doesn't run facts in name order, so the numbers imply a sequence the tests don't actually have.

The fix is to drop the prefix and keep the descriptive part word for word. I'll rename six methods: saved_schedule_shows_the_next_show_without_server, rules_of_the_next_show, arrows_switch_the_box_office, keys_move_the_clock, sync_downloads_a_new_schedule_and_survives_a_bad_answer, and picture_of_the_show_and_a_failed_download. Their bodies stay untouched, including the calls to start, show, player.frame, freeport and board.start. I could rewrite the names more thoroughly, but keeping the existing wording means the rename changes nothing except the labels.

The names have to stay unique within the class after the prefix is gone. As far as I can tell from the parts I've looked at, none of them collide. The test methods aren't called from other code by name. Any CI filter or script that selects tests by the old jobN names would stop matching, so that still needs a look across the project. No new test is needed. The same facts should simply pass under their new names.